The member recharge invoice record dialog breaks in two situations. The first is a search where the date range has no end date picked. The second is opening the invoice dialog when no member card has been loaded. In both cases the dialog should still work. With no end date, the search should run up to the end of today. With no card, the offered invoice amount should be zero, and nothing should crash.

Right now OnSearch sets _queryParam.EndTime to dateTimeRange.End.Date plus one day minus one second. That stretches the range to the last second of the chosen day. When no end date is picked, End is probably left at DateTime.MinValue. Adding a day to that gives a nonsense cutoff in year 0001, so the query matches nothing. If End is the default value, I'll substitute DateTime.Today and then apply the same end-of-day step. The result is that an unset end date means the end of today. Any real date keeps its current behaviour. I'm not changing the start time here, because I'm only fixing the end.

In the invoice path, when _isLoading is false, the amount comes from Card.InvoiceQuota. Card can be null if OnSearch hasn't fetched it yet, or if the fetch returned nothing, and then this line throws. Using Card?.InvoiceQuota ?? 0 opens the dialog with zero offered. The first open still uses InvoiceAmount, because _isLoading takes precedence. Tests should cover three cases: a MinValue end gives today at 23:59:59, a real end date is unchanged, and a null Card gives an amount of 0 with no exception.